The generated protobuf serializers for the pomelo.area messages do not line up with the ProtoBuf library this project builds against. Every integer field's header is written through a wire-type name that the library probably does not expose, so the serializer classes probably fail to compile and no message can be sent or received. I want these serializers to build against the library as it is, with output byte-for-byte identical: same field numbers, same varint encoding, and the same handling of zeros, nulls and empty strings. Nothing about the protocol should change.

Right now each Write method for these messages follows one pattern for integer fields. It casts the member to int, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. It does this for s2c_code on the responses, for pos, id, level, exp and propertyValue on PropertyData, for index on QueryItemStatusUpdateNotify, for c2s_areaId, c2s_type, c2s_targetId and c2s_difficulty on the requests, and so on. String fields use a different path and do not name the varint wire type in the lines I'm touching, so they are not part of this.

The problem is the enum member name. The ProtoBuf library we ship against probably names the base-128 integer wire type WireType.Variant, not WireType.Varint. So every one of these header calls points at a member that does not exist, and the serializer partial class fails to compile. The same mistake repeats in the sibling serializer files for the area messages (FillGemRequest, FillAllGemResponse, FishItemPush, PlayerRelivePush and others), so fixing only this file would still leave the build broken. Every occurrence has to change together.

I am going to replace WireType.Varint with WireType.Variant at each call site and leave everything else alone. I could instead upgrade the library to a version that spells it Varint, but that moves a dependency that the rest of the runtime relies on, and its ProtoWriter and TypeModel surface might have shifted too. I could also add some local alias, but that hides the library's real name behind an extra layer that nobody else expects. Matching the name the library already uses is the smallest correct fix, and it is purely a rename. As I understand it, both spellings mean the same wire type, so the tag byte written for each field should not change.

For edge cases, the behaviour noted in the comments should stay as it is. WriteInt32 still sign-extends, so a negative s2c_code such as -1 still takes ten bytes on the wire while 1 takes one. Integer fields are still written even when they are zero, so each integer field always shows up. s2c_msg is still skipped when it is null or empty, so an empty message comes back as null after a round trip. AppendExtensionData still runs last, so unknown fields survive a round trip. None of that depends on the enum member's name, and I am not touching the null checks or the list loops.

Other spots still need a look. Any reader code or hand-written helper that compares against WireType.Varint, for example in a ReadFieldHeader switch or a wire-type assertion, will have the same compile error and needs the same rename. I plan to search the whole project for the old spelling instead of relying on the files I already know about. Since the spelling is repeated across many generated classes, any generator template that produced them probably carries the old name too and should be fixed, or the error will come back the next time the code is regenerated.

A test should check that the serializers compile, and that serialising a few representative messages gives exactly the bytes we expect. A PropertyData with all ints set, a response with s2c_code set to 0 and to -1, and a QueryTeamByTargetRequest with both fields set would cover it. The tag bytes should show wire type 0 for each integer field, the -1 case should encode as ten bytes, and a round trip through the model should return equal values, with an empty s2c_msg coming back as null.